The helper that feeds scripted GPS fixes to a form and waits for them to show up lives in one test class, DeviceTests. Another test class has to reach into DeviceTests to use it. It should be a shared test utility that any test can call directly.

Right now StartGps sits in DeviceTests. It writes the given fixes to fixes.txt under the test root and points GPS_FIXES at that file. Then it clicks btnStart_Click and waits until lblLatitude shows the last fix's latitude and lblInfo contains "Time". Another test calls it as DeviceTests.StartGps. That couples one test class to another just to share setup, even though the helper only uses Device's primitives: Click, Until and Text.

I'll move it onto Device as a public static method alongside Open, Click and Until, so the calls become plain Click, Until and Text. The body stays the same, including the invariant-culture parse of the latitude, which is then formatted with ToString(). Device needs System.Linq for Last(). Both callers switch to Device.StartGps, and the old copy goes away. The existing tests, which check the displayed coordinates after the last fix, should pass unchanged.